The communication tests need to open the program with counters of a chosen protocol family already listed but not yet ticked for polling. Today that setup has to be written out by hand in every test. It should take one line per test, so the tests stay short and readable.

The Window helper already makes fresh data folders through NewFolder and exposes FilePath. It has no way to seed a folder with counters, though. The new Communication tests want a window whose counters.xml lists, for example, Modbus counters Main=7, Flat=5 and Spare=9. Each test then ticks only the ones it polls, and one asserts that an unticked counter, such as Spare, is never asked. So I'm adding a shared factory beside NewFolder. It takes a type and "alias=id" pairs and writes a counters element, and each counter gets an ID attribute, id, type and poll set to "No".

This is better than copying a fixture file, because the aliases and ids sit right in the test line. Each pair is split on "=", so an alias must not itself contain "=". The type is shared, which fits one wire per test. Whether the program's counters.xml parser accepts exactly this element layout still needs a look.